Priteza.Framework.Get is now a type instead of a namespace, so this sanitary browser dialog no longer builds with its old namespace import. It should compile against the new shape and still fit itself to 60 percent of its screen when it opens.

Today the file imports Priteza.Framework.Get as a namespace and calls UIManager.ResizeFormToScreen unqualified, with 60 and Screen.FromControl(this), inside a SuspendLayout block before the width cap. Other files now import Priteza.Framework.Get with a static using, so Get has to be a type. Here I make the same switch so the other members this file pulls from Get still resolve without qualification.

A bare UIManager is risky after that switch. Some files resolve it to Priteza.Framework.UI.UIManager and others to Get.UIManager, so with a static import a bare name can probably bind to the wrong one or become ambiguous. I write out Priteza.Framework.Get.UIManager for the resize call, which keeps the target this file used before. I still need to check the rest of the file for other bare Get members that could clash. Arguments and layout order stay the same. A build, plus opening the dialog on a wide screen to confirm the same size and centering, should pin this down.